Calling PopupNoticeBox.Alert to show a notice (title, text, sign-off, OK callback, skip link, optional image) does nothing, and its button handlers are empty. Notices should open through the shared popup queue with their priority and close correctly when OK, cancel or close is pressed.

Today PopupNoticeBox.Alert and its three click handlers have empty bodies, so a notice is never queued and pressing a button would do nothing. PopupMsgBox is getting a working pattern. Its Alert builds a popup and wraps each button's callback in an object array of popup, original callback and original parameter. The OnXxxClicked handler first closes the popup through PopupManager.Instance and then calls the original callback. I can reuse that here. Alert creates a PopupNoticeBox with the given priority and type PPMB_NoticeOk. It sets the title, text, sign-off, skip URL and texture fields, points OkCallback at OnOkClicked with { popup, OKCallBack, null }, and opens it through the manager.

I don't want to copy the unwrapping logic. Each handler should forward to PopupMsgBox.OnOkClicked, because close-then-callback is the same for every button and the array has the same shape. Cancel and close only share the OK path, so they behave the same. A test should check that OK closes the notice before the callback runs, that a null callback is allowed, and that a queued notice opens next by priority.